The panel-building methods that lay out section items in two or three columns use a local variable called `pagerangei` for the number of rows. The name is unclear: it suggests a page range or index, not the row count that the loop actually iterates over. Anyone reading or changing these layout methods has to work out its meaning from the division and the comments. The variable should have a name that states plainly that it is the number of rows. Layout behaviour must stay exactly the same: the same panels, in the same order, with the same names.

Each of these four layout methods clears or fills `sectionStackPanel`, adds `colPanel1`, `colPanel2` and, in the three-column versions, `colPanel3`. It then runs a loop over `j`, building one horizontal `myPanel` per iteration and naming it "myPanel" plus `j`. The loop bound is `pagerangei`. The three-column methods set it to `sectionListString.Count() / 3` and the two-column methods set it to `sectionListString.Count() / 2`. The existing comments already describe it as "one row per three items" and "one row per pair", so its meaning is settled. Only the name hides it.

I am renaming `pagerangei` to `rowCount` in all four methods, both where it is declared and where it bounds the `for` loop. The name is short and matches the comments. It also reads naturally next to `j`, which is the row index. I considered other tidy-ups the code invites. The row computation is repeated four times and could move into a shared helper. `j` could become something like `row`. The duplicated column-panel setup could be factored out as well. I am leaving those alone on purpose. Each of them widens the change beyond a naming fix and makes a mistake harder to spot. A plain rename keeps the review trivial.

The arithmetic must not change. It stays integer division: 9 items still give 3 rows in the three-column case, and any remainder is treated exactly as it is now. I am not switching to a rounding-up calculation, even though the name `rowCount` might tempt that. Doing so would change how many `myPanel` rows get created, and that is a behaviour change outside this task. The other branches are also untouched: the `count < 50` check in one method and the `TwoOrThreeCol` doubling and `count < TwoOrThreeCol` checks in the two-column methods.

For edge cases, a rename cannot alter runtime behaviour as long as every use is replaced and nothing else in scope already uses the new name. I need to check that no method already declares a local or field called `rowCount`. If one does, the new local would either fail to compile or shadow it. All four methods declare `pagerangei` as a local, so the rename is contained within each method body.

Related code probably needs the same treatment. There may be similar loops elsewhere that use `pagerangei` or a sibling name. Those still need a look so the naming stays consistent across the layout code. I should also search the project for any remaining reference to `pagerangei`, including comments, so none is left dangling.

Since this is a pure rename, a test should pin down the layout output rather than the variable. For a given item list, each method should produce the same number of `myPanel` rows as before: `Count() / 3` for the three-column methods and `Count() / 2` for the two-column ones. The panels should keep the same names in the same order, and the column panels should be added the same way. A case with 9 items in the three-column layout, giving 3 rows, matches the documented expectation. A count that does not divide evenly would show that the integer-division behaviour is unchanged.